The main window code misleads anyone reading it. The comment on the per-channel chip modes and the flags that colour the equalizer bars have MSX-MUSIC and MSX-AUDIO the wrong way round. The OPL bar is driven by a flag called "music", and the bar volumes use names such as fm, scc1, scc2 and drums that don't match the Audio, Music, PSG and Rhythm sliders. The goniometer and archive code use cryptic one-letter names and long fully qualified type names. I want the code to read correctly and consistently without any visible change in how the player behaves.

The comment on `_channelChipModes` says values 1 and 3 mean MSX-MUSIC and 2 and 3 mean MSX-AUDIO. `UpdateBarColors` follows that wording: it computes `isMsxMusic` from modes 1 or 3 and uses it to paint `_eqBarsOpl` with `OplBrush`, and it computes `isMsxAudio` from 2 or 3 and uses it to paint `_eqBarsOpll` with `OpllBrush`. The OPL is the MSX-AUDIO chip and the OPLL is MSX-MUSIC, so the mapping from mode to bar is right but the names are backwards. I'll swap the names and correct the comment. Modes 1 and 3 still light the left OPL half, modes 2 and 3 still light the right OPLL half, and a channel with neither still gets a single grey bar. The rendered colours must not change. This is purely a rename, and I won't touch the mode values themselves, because other code probably writes them.

The bar-height code has the same mismatch. `fmVolume`, `scc1Volume`, `scc2Volume` and `drumsVolume` are read from `AudioVolumeSlider`, `MusicVolumeSlider`, `PsgVolumeSlider` and `RhythmVolumeSlider`. The scc names in particular suggest a chip this path doesn't involve. I'll name each variable after its slider. The selection logic stays as it is:
- FM channels below 9 use the audio volume in stereo or when `GlobalChipMode` is 0, and the music volume otherwise.
- Channels 9–13 use rhythm, 14 uses PCM, and the rest use PSG.

The stereo right bar's `opllNormalized` is just a copy of `normalized`, so I'll fold it in and scale directly by the music volume.

In the goniometer, the fade loop uses `b`, `g2`, `r` and `a`. The `g2` exists only because `g` is already the gain, so I'll rename them to blue, green, red and alpha. The sample loop's `l` and `rv` become `left` and `right`, and `dx2` becomes `dx`; I'll confirm nothing else in that scope already uses `dx`. In the LHA branch, the lambda's `e` sits next to a local named `a`, so I'll call that local `lhaEntry`.

I also want to drop the fully qualified `System.IO.Path`, `System.IO.File`, `System.IO.Directory`, `System.Threading.Tasks.Task`, `System.Windows.Visibility`, `System.Windows.Controls.Image`, `System.Windows.Media.Stretch`, `VisualTreeHelper` and `PixelFormats`. This is where things could break. The file uses `Line`, which probably comes from System.Windows.Shapes, and that namespace has its own `Path`. `Image` can also collide with other namespaces. Before shortening, I need to check the file's using directives, and probably add an alias for `Path` along with the needed namespaces, so each short name resolves to exactly the type it named before. The list-dialog code has a similar `System.Collections.Generic.IList<SongEntry>` that I'll shorten the same way. `WriteableBitmap` can stay qualified.

The ZIP MBK filter checks ".mbk" and ".MBK" with `OrdinalIgnoreCase`. The second check can never match anything the first misses, so one comparison is enough, and mixed-case names are still caught.

Since nothing should behave differently, the checks are about sameness:
- Each chip mode 0 to 3 still gives the same brush on each half.
- Every channel range still scales by the same slider.
- The goniometer still fades by 217/256 and plots the same 2x2 dots.
- Archive and DSK loading still resolve paths and still extract `.mbk` files in any case.

A clean build confirms that no short name has become ambiguous.